Looking up the dimensions and members for a datapoint address returns the wrong results. The lookup query takes only one value, but the caller passes both an address ID and a datapoint ID. The lookup should select the dimension members for the specific address and datapoint pair. XBRL context mapping depends on getting these right.

Right now GET_DIMENSIONS_QUERY filters on ddm.Datapoint_Address_ID = ? and has one placeholder. The method calls _database.ExecuteReader with two values, addressID and datapointID. The existing comment admits that binding the extra value depends on ExecuteReader. Most likely the address ID lands in the single slot. That is wrong: it is compared against a Datapoint_Address row ID, which is a different key, so the mapping returns unrelated dimensions or none at all.

I could drop the datapoint ID from the call, but the caller really has the address/datapoint pair, not the junction row's ID. So I join Datapoint_Address on ddm.Datapoint_Address_ID = da.ID and filter on da.Address_ID = ? AND da.Datapoint_ID = ?. The placeholders then match the argument order, and I update the comment to say so. The call site stays as it is. If a pair has no Datapoint_Address row, the result is simply empty. A test should seed two pairs that share an address but differ in datapoint, and assert that only the matching pair's dimension members come back.